Calculated values that take an initial value, such as running totals or counters on a gauge, currently start from whatever CurrentValue defaults to rather than from the supplied initial value. Their first calculation and display are therefore wrong. They should begin at the configured initial value.

CalculatedInitialValue stores initialValue in a readonly field at construction and exposes it through InitialValue. Its doc comment says plainly that it never writes that value into CurrentValue. All three constructors behave this way: the one taking a value, the one taking scale and indicator indexes, and the one taking an inner gauge index. So until something else assigns CurrentValue, it holds whatever the base CalculatedValue gives it, probably zero. Any derived calculation that builds on its previous result then starts from the wrong baseline.

The simplest fix is to set CurrentValue to initialValue in each constructor, right after the field is stored, and to correct the comment. I could instead lazily substitute InitialValue on first use inside each subclass's calculation. That spreads the logic around and leaves CurrentValue misleading before the first update. Derived classes that already seed CurrentValue themselves probably need a look, so they don't seed it twice or conflict. A test should build each constructor variant with a non-zero initial value and check that CurrentValue equals it immediately.